The sale tests wait 10 seconds after a sale before they expect the next customer's order or make the next sale. That wait is too short now: the next customer is not ready after 10 seconds. The waits need to be long enough that these tests pass reliably again and stay in step with the new desk tests.

In the sale tests, every step between customers uses "wait 10". One asserts "OrderText: Flutulosin x1" after the Exit trigger and a 10-second wait. Another waits 10 and then sells again, first against an invalid ID and then with a mix of Plus clicks. The new desk tests go from a sale to the next customer with "wait 11" before clicking Documents. That suggests the handover between customers now takes just over 10 seconds, probably because a timing somewhere changed. I'd rather confirm the exact duration in the scene code than assume it. With only 10 seconds, the order text check runs too early, and the Sell clicks may land before the next customer is ready.

I'll change all three inter-customer waits to 11, matching the desk tests, rather than turning down the game's timings or adding polling. The first "wait 8" after Start is left alone. The tests should still pin down the money messages and "Balance: $216" and "Balance: $50" exactly.